Quoted names that contain an apostrophe written as a doubled quote, such as `'driver''s seat'`, are split apart during name parsing. `Vehicle::'driver''s seat'` should have the unqualified name `driver's seat` and the qualification `Vehicle`. Models with possessive or apostrophe-bearing names currently resolve to the wrong element.

Both the qualification lookup and the unqualified-name lookup split the string with the same regular expression. A quoted piece starts with a quote and then takes backslash escapes or any character other than a quote or backslash, up to the next quote. For `'driver''s seat'` the match stops at the first closing quote and gives `'driver'`. The second quote then opens a new quoted piece, `'s seat'`. The result is three pieces instead of two, so both methods return the wrong answer. The fix is to accept a doubled quote as a third option inside the quoted group, alongside `\\.` and the ordinary-character class. If the final quote is a lone closer, backtracking still lets it close the name.

The pattern appears twice, and I have to change both copies the same way or the two methods will disagree. A shared helper would remove the duplication, but I am keeping this fix small. One consequence is that two quoted names with no separator between them, such as `'a''b'`, now read as one name. I think that is the right reading. The new test expects `driver's seat`, so the unquoting step that runs after the split probably has to collapse `''` into `'`. That step still needs checking.